When two tracked joints coincide, so the bone has no usable direction, the bone ends up in the wrong orientation. It should keep its rest pose under the body's root rotation, the same frame the normal aim case uses, rather than being stacked on its parent's rotation.

In the branch where a bone has a valid `from` joint, the normal case aims the bone's rest +y at `J[to] - J[from]` and then turns the result by `root`. When `want.sqrMagnitude <= 1e-8f`, the code instead uses `rot[parent] * rest`. That is wrong because `rest` is a whole-body rest rotation, not one relative to the parent. Multiplying by the parent's world rotation applies the parent's rest orientation a second time. The existing comment assumed that only `root` was at stake, and that assumption is what went wrong.

The fix is to use `root * rest` for the degenerate case, so it matches the frame of the aimed case. Leaf bones in the final else still use `rot[parent] * rest`, and I leave that alone. Whether their `rest` is really parent-relative probably still needs a look. A test should place `J[to]` equal to `J[from]` under a non-identity root and a non-identity parent. It should check that the bone's rotation is `root * rest`, and that it stays continuous as the joints separate slightly.